When the event server folder exists but VideoOS.Platform.AccessControl.dll is missing, the XProtect version lookup fails instead of treating the version as unknown. A missing assembly should count like one whose version is unreadable. The checks should then return false and log which file was missing.

Right now xprotectIsLessThan2016R3 passes the combined path straight to FileVersionInfo.GetVersionInfo. If the assembly is absent, that call throws FileNotFoundException instead of returning anything. The code already handles a blank ProductVersion: it logs an error, assumes the version is at least 2016 R3, and returns null. A missing file never reaches that branch. There is a second fault: the error message contains a "{0}" placeholder but no argument is passed, so the log never names the file.

I'll build the path once in strDllPath and ask File.Exists before reading the version info. A missing file then gives a null string and falls into the existing IsNullOrWhiteSpace branch. I prefer this to catching the exception, because it keeps one clear route for "no version". I'll reword the message to cover both cases and pass strDllPath to fill the placeholder. The test should delete the assembly after the folder properties are checked, then assert that xprotectIsLessThan2019R1 is false. That check probably depends on the same lookup, so it needs a quick look to confirm.